The SQLite query helpers that map result rows onto objects fail whenever a row has a NULL in a column mapped to a non-string property, or when the target property is nullable, such as int? or DateTime?. Only one overload copes with int?, and even that one throws when the column is NULL. Reading any table with optional numeric or date columns breaks the batch job. NULL columns should map to null on nullable properties and to the default value on plain value types. Nullable properties should receive the value when one is present, and this should work the same way in every mapping overload.

Every mapping loop in this class turns the column into text with reader[prop.Name].ToString() and passes that text to Convert.ChangeType together with the property's type. There are two ways this breaks. A NULL column comes back as DBNull, whose text is empty, and Convert.ChangeType cannot parse "" as int, DateTime, bool and so on, so it throws. The second problem is that the target type is the declared property type. For a Nullable<T> property, Convert.ChangeType cannot convert to Nullable<T> at all, even when a value is present. One overload has a special case for int? that unwraps the type with Nullable.GetUnderlyingType, but it still calls Convert.ChangeType on empty text for a NULL. The other overloads, including the parameterised ExecuteQuery<T>, have no such branch, and its doc comment points that out.

I want one private static helper that all the loops call. It unwraps a nullable type to the type it wraps, falling back to the declared type. For empty text and any type other than string it returns null; otherwise it calls Convert.ChangeType. Passing null to PropertyInfo.SetValue leaves a nullable property null and sets a plain value type to its default, so one rule covers both cases. I prefer this to copying the int? branch into every overload. Copying would still skip DateTime?, bool? and the rest, and the four loops would drift apart again. The existing int? branch stays, but it gets the same empty-to-null guard so it no longer throws. The parameterised overload's comment about having no int? branch no longer holds, so I trim it.

There are some edge cases. A string property still gets "" for a NULL column, not null, which keeps that behaviour as it is now. The helper only sees text, so a TEXT column that really holds "" and is mapped to a numeric property is treated like NULL and gets the default. I think that is acceptable for this code. Parsing still goes through the current culture, as the existing comment warns. Types that are not IConvertible, such as Guid, probably still fail, and that is out of scope here.

Tests should read rows with NULL into int, int?, DateTime? and string properties through each overload, including the parameterised one. They should check that int? and DateTime? end up null, that int ends up 0 and that string ends up "". They should also check that non-null values still land correctly in nullable properties.